Setup messages with command types 107, 108 and 109 are not recognised today. These are the reply to GetDefaultNetwork and the set and commit of a device's network parameters, so their payloads cannot be decoded or built. The codec should know these three commands and parse their payloads with the layouts they actually use.

The setup command enum stops at kSetupCommandType_EmberSPIDebugCommand = 106. A message whose type is 107, 108 or 109 therefore has no named member. In the SetupMessage payload factory such commands probably fall into the unlisted path, which returns null. The fix is to add three members with those explicit values. I give them explicit numbers rather than letting them follow on from 106, so the wire values cannot drift. A short doc comment on them records which existing layouts they reuse.

I don't want new record types, because the payloads match layouts the code already has. The default-network reply is laid out like GetNetworkParamsResponse, so it joins that case and gets TaggedRecord3. Set and commit carry the network the way AddToKeyTable does, so they share HeaderRecord4. A test should check the three numeric values, and check that each command gets the record type it shares with its counterpart when decoded.